When loading a carga's agendamentos, the count of unweighed embarques per item is recomputed for every embarque, even though the result is the same for the whole item. It should be computed once per item, with identical date-editing behaviour, so that loading stays lean and the code's intent is clearer.

Right now, inside the inner loop over item.CargaEmbarque, I set EmbarquesSemPeso to the count of that item's embarques where TransacaoEmbarque(e) returns null. Then I use EmbarquesSemPeso <= 1 to decide whether the date can be edited. The count depends only on the item and not on the embarque being visited, so I repeat an O(n) scan n times per item and call TransacaoEmbarque over and over. I'm moving the assignment up into the item loop, just before the embarque loop. The inner check keeps reading EmbarquesSemPeso, so the result doesn't change. This only holds if nothing inside the embarque loop changes the transactions that TransacaoEmbarque looks at, and that still needs a check.

I'll keep EmbarquesSemPeso as the same property and not switch to a local variable. Other code might bind to it, and that is worth checking too. One edge case: an item with no embarques now sets EmbarquesSemPeso to 0, where before it kept whatever the previous item left. A test should load items with zero, one and three embarques, with some of them weighed, and check that the date is editable only when at most one embarque is unweighed.